When someone signs out while the outbound-call screen is still fetching the jobs of a batch, the late answer repopulates the screen. The old batch's jobs, or an error about it, show up after sign-out or after a different batch has been chosen. A job list that arrives for a batch no longer shown should be dropped, so a signed-out or switched screen stays clean.

In OutboundCallViewModel the batch-job refresh takes a batchId and awaits _callJobs.ListAsync(batchId: batchId). It then clears BatchJobs and refills it, and on failure it sets BatchError. Nothing checks whether CurrentBatchId is still that batch when the answer arrives. So if Reset runs during the await, or another batch is selected or submitted, the stale jobs or error land on top of the new state. I'll compare batchId against CurrentBatchId right after the await and again in the catch, and drop the answer if they differ. Reset probably clears CurrentBatchId to null, so this one comparison covers sign-out and switching batches alike. I prefer this to a cancellation token because it needs no extra plumbing. The existing rule still holds: the list is cleared only after a successful fetch.

The test should submit a pasted number, check that CurrentBatchId and BatchJobs show the new batch, then start PollPendingAsync, call Reset and await the poll. At the end, CurrentBatchId should be null and BatchJobs empty.